In the election final panel, the local holding the localized happiness-malus line is called just `text`. That says nothing about what it holds. Rename it so the code reads clearly, as is being done for similar generic locals across the UI code. Behaviour must stay exactly the same.

When the unhappy population percent is non-zero (its absolute value is greater than float.Epsilon), the method localizes ReadOnlySystemHappinessMalusKey with that percent formatted via ToString(0, false, false). It stores the result in a local named `text` and adds a GuiElectionActionOutcome built from outcomeResult.ElectionAction and that string. The name is generic and hides that this is the happiness-malus outcome line, which matters in a method that also handles vote redirections and other outcomes.

I'll rename it to happinessMalusText. The same tidy-up is under way in the government-type side panel (tooltipText) and the hero skill wrapper (effectSets). The local exists only inside the if block, so this is a pure rename. Both its declaration and its single use in the constructor call change together, and nothing else in the file or elsewhere is affected. There is no runtime change to test. A successful compile, plus the existing behaviour of adding the outcome only for a non-zero percent, is what must keep holding.